In the options window, when the overtime period indicator is picked from its drop-down list (for example "P") and Apply is pressed, the choice is not saved to the scoreboard's options. Picking an entry from a list-style option control should take effect just as typing into it does.

This Bind overload returns an OptionBinding<string> that reads and writes TheControl.Text. Its subscribe and unsubscribe callbacks hook the supplied action to TheControl.TextChanged, storing each wrapper in oHandlers so the same delegate can be removed later. The overload's parameter type is elsewhere in the method, but the test drives cboOvertimePeriodIndicator through SelectedIndex, so it is a list control. Setting SelectedIndex from code probably doesn't fire TextChanged reliably for a drop-down list combo box. As a result the binding never learns of the change, and Apply leaves the option at its old value.

I'll subscribe to SelectedIndexChanged instead, keeping the oHandlers dictionary so unsubscribe removes the exact delegate it added. Reading the value through Text stays as it is, since the selected item's text is the option value. One thing I still need to check: if this overload also serves editable combo boxes, typed-in text would no longer raise the notification. A test should set SelectedIndex to the index of "P", click Apply, and assert OvertimePeriodIndicator.Value is "P". It should also restore the options file afterwards.